The causal-link and name-pair fields are still read through opaque member names such as ckp, cks and ckt. Nobody can tell what these fields mean without tracing them, which makes the engine hard to read, review and maintain. Callers should read these fields through descriptive names that say what each one is: the link's operation, and the left and right members of a name pair. Behaviour must not change.

Here CoreEngine filters links with l.ckp compared to an op under F# generic equality. One case compares it to CausalOp.ExplicitReset. A pair-matching helper checks a name against m.cks and then m.ckt with ordinal string.Equals. Those fields are the link's operation and the two halves of a pair, so I'm moving these reads to Op, Left and Right. Other files are getting the same treatment at the same time: CausalLink's Source and Target, EndpointItem's Role and Ref, FlowDecl's Name and Works, and the IrEdgeGroup flags. So these accesses have to use the new names or the build breaks.

I'm only renaming the fields. The helpers dqk, dql and dqm, and the closure classes, keep their names for now so the change stays mechanical. All comparison semantics stay the same. That includes generic equality on the op, checking the right member only when the left doesn't match, and null-equals-null under string.Equals. Any other reader of the old field names in the project still needs a look. Existing tests covering link filtering and pair membership should pass unchanged. The one edge case worth pinning is a pair whose members are null matched against a null name.